The test sources spell the word "licence" (British) in comments, parameter names and test names, while the library API uses "License" (ClientLicense, LicenseFilePath, InstallLicense). Standardize on the American "license" everywhere in the tests so naming is consistent and searchable.

In this file the only occurrences are two comments: the one describing HostPage (ID "wce", enabling "btn", license for password Pw) and the one above InstallCodeIsNothingBeforeLoadAndForInvalidCode. Neither affects behaviour, so here the fix is purely textual. I'm choosing "license" rather than keeping "licence" because the library's own identifiers already use the American form, and mixing both makes grep for "license" miss spots. I should check the rest of this file for other "licence" spellings in strings or identifiers that the two comments don't cover.

The same sweep applies to the activation tests, where the renames do touch code: the optional parameter licenceFile of Client becomes licenseFile, so every named-argument call (licenseFile:=…) must change with it or the project won't compile. Test method names like InstalledLicenceVerifiesWithRuntimeKey and LicenceOnAnotherSystemIsRefused get renamed too, which changes their names in test reports. No new test is needed; the existing suite passing after the rename is the check.